Two problems in the CSA adaptor. First, when two non-delegated conferences share an access code, or a leader code equals a participant code, the conference lookup map is never refreshed and keeps stale contents. It should still be rebuilt, with a duplicate code going to the last conference listed with it. Second, stopping the CSA server thread can hang through several retries because an interrupt arriving during a poll is swallowed. An interrupt should end the poll loop promptly.

The map rebuild calls Dictionary.Add for each conference's AccessCodeLeader and AccessCodeParticipant. Add throws on a duplicate key, so the temporary dictionary is never finished and the live map keeps its old contents. That means one bad profile entry blocks every conference update. Using the indexer instead makes the rebuild always complete, and the last conference listed with a shared code wins. Rejecting the whole profile or logging each collision would be alternatives, but the existing comment only describes the old behaviour, and last-wins is predictable. I'll update the comment to match. A test should load two conferences sharing a code, and a single conference whose leader and participant codes are equal, and check that the map is rebuilt with the expected winner.

For the interrupt, the poll method has a general catch (Exception) after its WebException handling. A ThreadInterruptedException raised during the HTTP post lands there and is logged as an ordinary failure. Stop's loop of Join(1000) followed by Interrupt() exists only to cover that. I'll add a catch for ThreadInterruptedException just before the general catch that rethrows, so the interrupt leaves the poll method. Whatever runs the loop still needs a look to confirm the exception ends the thread cleanly rather than being caught higher up. Library code can still swallow an interrupt internally, so Stop's retry loop stays, and I'll reword its comment to say so. A test should interrupt the thread mid-poll and check that Stop returns promptly.